Booting the player again in the same process, as every test in the new run suite does, leaves the game's static events holding listeners from the previous world. Stale objects then react to events in the new run, so scores, coins and checkpoints can be counted more than once or by objects whose scene is gone. Each boot should behave like a fresh process. The speed boost prefab also needs to be a working trigger that the player can hit.

Today Boot resets EngineLoop, sets the data path, seeds Random, registers the scenes and loads the start scene. Static events declared on game types keep whatever delegates were subscribed in the last world. GameController tried to guard against this by unsubscribing in OnDestroy. That only covers one class, and only when OnDestroy actually runs. A reboot is meant to be a new process, so I am dropping that per-class OnDestroy cleanup. Instead Boot clears every static event across Game.GetTypes(). For each static event I look up the backing field with the same name among the non-public static fields and set it to null. Generic type definitions are skipped, because their static fields cannot be read or set without closed type arguments. Custom events with explicit add/remove accessors have no field of that name, so the null check simply skips them. Those would still need a look if any exist.

Separately, the speed boost prefab from otherGameplayPrefabs needs the speedBooster tag and a trigger box of 1 × 0.2 × 1, the way other gameplay prefabs are set up. Tests should boot twice in one process and check that one coin adds exactly 10 points and 1 coin. They should also check that checkpoints number 5 and 6 after a saved 4, with two checkpoints crossed rather than one counted twice.